The experiment script for scene 094 does not compile: its other code uses an angle field and starts a coroutine that the class never declares. The project should build again with the experiment behaving as it does now, since Update already drives its power supply, timers and colours.

The class chm_zenvano_094_S is partial. Its other parts probably refer to a Vector3 named startAngle and start a coroutine named KeShiTanJiao from Start, but neither member is declared anywhere. The build breaks on this class, as it does on many sibling scripts that are missing similar Vector3 fields. I am declaring startAngle as a private Vector3. Where it gets assigned and read still needs a look, because until something sets it, it holds the zero vector.

For KeShiTanJiao, no file holds any steps for it, and the supply, timers and colour changes already run in Update. So I am giving it an IEnumerator body that yields break at once. I prefer this to deleting the StartCoroutine call, because it leaves Start and any other callers untouched. A test should load the scene, check that Start runs without exceptions, that the coroutine finishes immediately, and that Update still drives the supply, timers and colours. The restart path through Lab3D.RemoveAllLinkeds and LoadScene should stay as it is.